The measure classes no longer build against the current PrineVex enum definitions. The TargetPivot member names they use are outdated. This file should compile again against the current enums, and its timing condition should keep anchoring to the start of the pivot as it does now.

This measure sets up an age-related condition in which the time period anchors after the pivot with a GreaterThan comparison. It uses PrineVex.EnumTypes.TargetPivot.Start for that. The enum now names its members PivotStart and PivotEnd, and the sibling measures are being moved over to those names in the same pass. The intent does not change here: the condition still targets the pivot's start, so this is a rename and not a logic change. The pivotRange Anchor, the direction After and the type Measure are untouched. I should still check that Anchor still exists under PivotRange, since another measure is moving off PivotRange.Starts.

I am also shortening the resource reference in getSpecXmlStr to Files1.Properties.Resources.CMS122v5_2. Inside namespace normeto.libs.CQM it should probably resolve to the same resource, but I need to confirm that no other Files1 in scope makes the name ambiguous. A useful test would build this measure's condition tree and assert that the time period of the condition added under the age target reports TargetPivot.PivotStart with EqualityOperator.GreaterThan.